In Imperial mode, the unit conversions give slightly wrong numbers. Converting centimeters to inches uses a factor that is only accurate to about seven digits, so 10 cm displays as 3.937007784843445 instead of 3.937007874…. The millimeter conversions also drift. Conversions should use the exact defined relationship (1 in = 25.4 mm = 2.54 cm), so that values such as 2.54 cm or 25.4 mm display as exactly 1 inch and round trips stay clean.

In Imperial mode, the double overload of Display_mm multiplies by 0.03937007859349251, and the cm-to-inch display method multiplies by 0.3937007784843445. The comment on that one already says it is the float 0.393700787 widened to double, not 1/2.54, so it goes wrong after about seven digits. The mm constant doesn't match 1/25.4 to full precision either. Both Set_mm(double) and the string-parsing Set_mm multiply by _To_millimeters. I still need to check how that field is defined, because it may carry the same float-widened imprecision. When Metric is set, every one of these returns its input unchanged, and that stays as it is.

Rather than typing a more precise reciprocal, I'll divide by 25.4 and 2.54 directly and multiply by 25.4 for the inch-to-mm direction. A literal reciprocal is itself a rounded double, so multiplying by it adds a second rounding. Dividing by the same double literal that callers use makes 25.4 mm and 2.54 cm come out as exactly 1.0. I also need to check whether the float overloads and any other uses of _To_millimeters follow the same pattern, and whether the field is still needed afterwards.

Tests should cover the following in Imperial mode:
- 25.4 mm displays as exactly 1.0.
- 2.54 cm displays as exactly 1.0.
- 10 cm matches 10 / 2.54.
- 1 inch sets as 25.4 mm, for both the double and the string inputs.
- Metric mode passes values through untouched.